Assigning an array slice from the same array ignores the slice. A negative step reverses the whole array, and any other step leaves it untouched, whatever start, length and step say. Self-assignment should honour the slice exactly as any other source does.

In this string[] slice setter, when `list` and `src` are the same reference, the code never looks at start or length, and checks step only for its sign. If step is negative it calls Array.Reverse on the whole array and returns 1. Otherwise it writes every element back to itself and returns 1. So a partial self-slice either reverses everything or does nothing. The special case exists to avoid enumerating the array while writing into it. That concern goes away if the source is a snapshot. I'll replace `src` with `(string[])list.Clone()` and let the normal path run. The clone is shallow, which is enough because only element references are copied. The cost is one array copy for self-assignment only.

The other typed variants (Vector4, Mesh, ITextureEncoder, int[][], Vector3, ITextureDecoder) need the same fix. Where they use an `else` branch, the `else` must be dropped so the enumeration path runs. Tests should cover a partial forward slice, a negative-step slice with an explicit start, and a full reversal. The result should match what the same slice produces from a separate array holding the same values.